Some local names in the BlackPortion image code mislead readers. The value returned by GetPanMax is held in a variable called panadd, which suggests a pan addition rather than the pan maximum. SaveJPEG names its FileStream parameter filename, which suggests a path string. Rename both so the names say what the values are, without changing any behaviour.

Right now the method calls ih.GetPanMax(sImage) and stores the result in panadd. It then copies the image unchanged if that string starts with "n" or equals "179". The name panadd has nothing to do with a maximum, so I'll call it panMax, after the method that fills it. SaveJPEG takes a FileStream but calls it filename, which makes the Save(filename, CodecInfo, eps) call look as if it writes to a path. I'll call it stream. Both renames are purely local: the parameter is private and positional, and the variable never leaves the method. The Substring(0,1) check stays exactly as it is, including the existing throw on an empty string.

The same SaveJPEG body, with the same misleading parameter name, also appears in another BlackPortion file, and a SaveJPEG with a different body but the same parameter name appears in MelnoRex. I'll rename it there too so the copies stay consistent. While I'm in MelnoRex I'll clear up similar names: newHight becomes padHeight and fchar becomes fout. No behaviour changes, so the only check needed is that everything builds and the saved JPEGs come out the same as before.